WelvirioStream exposes opaque alias properties (a032, a036, a037) that duplicate open_mode, object_list and save_count. Callers across the serialization code use these unclear names, so the read/write logic is hard to follow. Callers should use the meaningful field names, and the opaque aliases should no longer exist.

Right now WelvirioStream carries a032, a036 and a037. These are plain get/set pass-throughs to open_mode, object_list and save_count. Every read/write routine checks direction with stream.a032 == 36, or against WELVIRIO_WRITE or OB_WRITE, and obSave stores the object count through stream.a037. The names tell the reader nothing, and there are many other aliases that map to open_mode in the same way. Keeping a032 alongside them adds noise without adding meaning.

I'll delete the three opaque properties and point callers at the real fields: open_mode for direction, save_count for the count. Behaviour is unchanged, since each alias only forwarded to its field. Leaving the aliases in place and marking them obsolete is possible, but it keeps the clutter, so removing them is cleaner. The compiler will flag any remaining use of a032, a036 or a037 in files I haven't touched yet. I still need to check whether a036 has callers. The existing save/load round-trip tests should keep passing unchanged.